When the owed span is not a whole number of minutes, the SLA end-time calculation loops again over a leftover of seconds that it can never count. It should stop once less than a whole minute remains, so the result stays stable and no pointless passes are made.

Right now the loop in RequestDA runs while ts.TotalMinutes is above zero. Each pass sets dtEnd to dtNow plus ts, then takes away a TimeSpan built from the int cast of GetReqDuration. The cast drops any fraction of a minute. So a span like 60 minutes and 30 seconds leaves 30 seconds after the first pass, and that keeps the loop going. The next pass goes from dtNow to dtNow plus 30 seconds, where the cast probably yields zero minutes. In that case ts never shrinks, and only the DTInLastNull check further down can stop it.

I'm changing the condition to ts.TotalMinutes >= 1. That ends the loop on any sub-minute remainder and leaves whole-minute spans as they are. I'm keeping the existing DTInLastNull guard for the open-ended-suspension case. I'm also updating the comments above and inside the loop. The loop in CyleLia does the same thing, so it gets the same condition. Tests should check that a fractional-minute span ends after the whole-minute passes, and that exact-minute spans such as 09:00 plus 60 minutes still give 10:00.